The generated transform in DataTransformationApp is incomplete. The partial class aiv has no state of its own, even though it is meant to work like aiw and yield paramPligtigeEASum2232 exactly once. The partial class ajg has no enumerator behaviour, even though it should produce a single constant true node the way aix, aja and ajd do. Until both are filled in, the mapping steps that depend on them cannot build or run. I want both classes to behave like their siblings, so the transform produces the expected output again.

Right now aiv is declared partial, but this part of the file gives it no fields. It is meant to mirror aiw, a one-shot sequence over paramPligtigeEASum2232, so it needs the same kind of state as its siblings. That means the current item, a state integer, the id of the creating thread, the value captured when the sequence is built, and a reference back to the GeneratedTransform. Its other partial part probably already refers to these members, and I still need to check that the names and types I choose match what that part uses.

ajg is in the opposite position. Its state members lbr, lbs and lbt probably live in another partial part, but nothing here implements IEnumerable or IEnumerator for it. The closest models are aix, aja and ajd. Each yields one PrimitiveDataNode(true), wrapped through DataNodeWrapperExtension.Wrap with an id and an empty array of child wrappers. For ajg the id is 2345, the next one after theirs. I'll write the usual state machine. State 0 sets lbr and moves to state 1, returning true. State 1 moves to -1 and returns false. Reset throws NotSupportedException, Dispose does nothing, and both Current properties return lbr. The constructor stores the initial state and the current managed thread id.

I considered writing ajg as a method with yield return instead. I'm sticking with the explicit class because every neighbouring sequence is written this way. Keeping ajg the same shape means the code that creates it with an initial state, and probably later checks lbt to reuse the instance, keeps working unchanged. The non-generic GetEnumerator just forwards to the generic one, which I expect the other partial part already provides. That still needs confirming.

One edge case: calling MoveNext after the sequence has finished, in state -1, must keep returning false and must not build a new node. Tests should check that enumerating ajg yields exactly one item, that the item wraps a true value with id 2345, and that a second full enumeration of the same enumerable behaves the same way. For aiv, a test should confirm it yields its captured parameter once and then stops.